The barcode base class is moving its state accessors (content, caption, tag and the related flags) from C# properties to explicit getter and setter methods. This encoded barcode subclass still reads and writes them as properties, so it no longer compiles against the base. It needs to work with the new accessor style while validating, encoding and building its caption exactly as before.

Today `EncodedBarcode.Build` checks `Content` against `validationPattern` and then calls `base.Build()`. The bar-generation step passes `Content` to `Generate`, draws bars only when the result is non-null, and builds `formattedText` by slicing `Content` after two and ten characters with the resource separator between the pieces. Finally it assigns `base.Tag` to the separator plus the check value and `base.Caption` to the formatted text. With the base class exposing these as method pairs, every property read has to become a getter call and every assignment has to become a setter call. This matches what the sibling barcode classes are doing, such as `Mod11Barcode` and `CheckDigitBarcode2`.

I am keeping this purely mechanical. The order of evaluation, the conditions, the `Substring` offsets and the resource string IDs all stay as they are, so the rewrite changes no behaviour. I considered caching `Content()` in a local variable, but I am not doing that here. If an override of the getter ever has side effects, or `Content` could change between calls, a cached copy could quietly behave differently, and I want this step to change nothing but syntax.

Tests should pin down the following:
- The caption is split the same way for content longer than ten characters and for content exactly ten characters long.
- The tag is still the separator followed by the check value.
- Invalid content still throws `ArgumentException` from `Build`.